When a gunner leaves the cockpit for the menu and then signs in again, they end up with two 360 screens: the one from the first session and a new one for the second. The gunner should fly in a single 360 screen, as they did the first time. Leftover screens clutter the scene and can hide or confuse what the gunner sees.

On exit, CockpitLoader's teardown destroys cockpitObject and clears it, then handles groundCameraPlayer. It leaves screen360Object alone, even though a gunner's cockpit creates that object and moves the scene's AvatarBase into it. So when the gunner exits to MenuPC and signs in again, the room still has the seat in the cockpit, the new session loads straight into the cockpit, and a second Screen360(Clone) is created next to the first one. The fix goes in that teardown: destroy screen360Object and null it, the same way cockpitObject is handled. I'd rather do that than have the loader look for and reuse an existing screen, because reuse would keep the avatar parented to an object from the old session, and it doesn't match how the cockpit itself is cleaned up.

The test harness needs work too. The menu scene setup currently adds a bare CameraRig. A gunner's cockpit loaded from there switches the main camera to its layers, so the scene builder should give the rig a "Main Camera" child with a Camera tagged MainCamera. The test replies is_gunner "1" and creates an AvatarBase before each cockpit load. It exits through CockpitButtons.OnExitClicked, goes through Done and EnterCodeButton, and submits again. Then it asserts that exactly one root object named Screen360(Clone) exists in the active scene and that no exception was logged.